The weaver-side object that represents one aspect instance in the SDK cannot be used wherever the public aspect-instance abstraction is expected. Code that only knows about aspect instances (its configuration, how it is constructed, and its aspect type) has no way to handle weaver instances. Weaver instances should expose that same information through the common interface. They should also be able to supply their transformations without the caller building an adder itself.

Today AspectWeaverInstance implements only ITaggable. It holds the aspect's configuration, its construction as an annotation value, and its type as a code-model ITypeSignature. Transformations come through the abstract ProvideAspectTransformations(AspectWeaverTransformationAdder), so every caller has to build the adder. I'll make the class implement IAspectInstance, which needs the PostSharp.Sdk.Extensibility using. I'll use explicit interface members so the existing public properties keep their SDK types. AspectConfiguration maps straight through. AspectConstruction becomes an ObjectConstruction by way of AnnotationValue.ToObjectConstruction. AspectType becomes a System.Type through GetSystemType. I pass null for the context arguments of both conversions, and I still need to confirm null is allowed there.

I'll also add a parameterless ProvideAspectTransformations overload. It creates an AspectWeaverTransformationAdder for this instance and returns true, so a visit over the aspects goes on. The edge case is an aspect type that cannot be loaded as a System.Type. I need to check what GetSystemType does then, and callers that only want a name can probably use the construction's TypeName instead. A test should pin down three things. Casting a weaver instance to IAspectInstance should give the same configuration. It should give a construction whose type name matches. The new overload should add the same transformations as calling the abstract method with a fresh adder.